When the adjectives homework form stores the correct answer, that answer is encrypted with the wrong transform. The key set up for correct answers is never used, so the stored value cannot be read back with that key. The stored correct answer needs to be encrypted with its own key, in both places where it is saved. Otherwise grading and review against the correct answer break.

In both branches of PrimaryDevoirAdjectifs that save a row, the code does set up the correct-answer encryptor. It assigns KeyEncrOk as both Key and IV on desEncryOk and creates desencryptOk. Then it calls TransformFinalBlock on desencrypt, which is probably the transform built earlier in the same block for the pupil's answer. So reponseOkCoder ends up encrypted under that other key, and desencryptOk is created and never used. This looks like a copy-paste slip in naming. Whatever later decodes the correct answer with KeyEncrOk would get garbage or a padding error.

The fix is to call TransformFinalBlock on desencryptOk in both spots. I won't collapse the two encryptors into one, because the code clearly means to keep a separate key for the correct answer. Dropping desencryptOk would only make that intent harder to see. The same slip, with a freshly built transform left unused, shows up in several sibling devoir forms and in another part of this class, so those need the same one-word correction. A test should encrypt a known correct answer through each path and check that decrypting reponseOkCoder with KeyEncrOk gives back the original text.